A structure BSP whose lightmap reference is empty (its meta offset is 0) breaks render loading. After the shaders are read, the loader goes straight into the lightmap. It seeks to offset 128 of a meta block that does not exist and reads a count and a pointer from whatever bytes sit there. Such a BSP should load for rendering like any other: its chunk meshes present and no lightmap bitmaps. The related paths should also be held by tests: a BSP without clusters, raw pointer shifting, the inject-offset search, and tag appends that outgrow the index.

Today the render load for an sbsp reads the shader block, creating a Shad for each entry. It then sets the reader to currentBSP.Lightmap.MetaOffset + 128 and reads a count and an offset, taking the BSP's Magic off the offset. There is no check that a lightmap exists. When the declaration's lightmap offset is 0, the reader lands at byte 128 of the file and takes those two integers as a reflexive. From there the loop either throws or builds bitmaps from garbage. A BSP that really has no lightmap is legal data, so the loader has to deal with it.

The fix that fits how the method already works is to check for Lightmap.MetaOffset == 0 just before the lightmap section, close the reader, and return. The lightmap part is the last thing in this method. An early return skips only that part, and the chunks and shaders that were already loaded stay as they are. I could instead guard each read inside the lightmap loop, but an offset of 0 means there is nothing to read at all. One clear exit is easier to follow than a reflexive with a fake count of 0. The reader must be closed on this path too, or the file stays locked. After the early return, BSPLtmpBitmaps should stay null. That is probably its default, but I still need to confirm nothing sets it earlier in the method.

The test data should also drop the clusters. I will clear the cluster count and pointer at BspMetaOffset + 580 and + 584, and the lightmap offset at BspMetaOffset + 8. A BSP with neither is the worst case. The things to pin down: the declaration reports a lightmap MetaOffset of 0, LoadForRender on BSPIndex 0 still gives RawBSPChunks[0] a Mesh, and BSPLtmpBitmaps is null. With no clusters, GetNextAvailableInjectOffset for RawType.BSP must still find PermRawOffset + 512. So the search must not depend on cluster raw being there. ShiftRawPointers with a shift of 512 from PermRawOffset must rewrite only the four bytes at PermChunkEntry + 40. The test compares the whole file byte by byte outside that window, so a stray write anywhere else fails it.

While I'm in this test file I also want to cover appending. Map.Tags.Append on the BSP tag, without injecting raw data, should give the path with "2" added. Then I append the opaque stem shader nine times. As the comment in the test notes, the index slack (144 bytes) holds eight more entries, so the ninth append has to grow the index. That is the boundary I care about. After reloading, the test should check several things. The header's MetaStart + MetaSize must equal the file length, and the string table must be unchanged. The tag order must be: the original tags up to Last, the new BSP, the nine copies numbered 2 to 10, then the Last tag. The meta of the original shader-range tags must match the original bytes, and every copy must match the source's meta. Those checks would catch an index growth that shifts meta without fixing offsets.

The preferences test already points Preferences.FileName at a temporary file through reflection. Before it does that, I want to assert that the default FileName sits in Application.StartupPath. I compare directory names after turning backslashes into forward slashes, so the check works the same on any path style.

No other changes seem needed beyond the loader guard and these tests. The only thing left to look at is whether any caller of the lightmap bitmaps assumes they are not null once LoadForRender has run.